The raw DSP data path in the hardware abstraction layer doesn't build any more. It passes a plain channel index to `HamClass.ChannelEventController.SignalTraceEvent`, which now expects the shared channel enum. Trace notifications must keep firing for the right channel after each trace is enqueued.

After each trace is queued, the handler calls `SignalTraceEvent(channelInex)` on both paths. One path is taken when the queue is already full: it drops the oldest entry and enqueues. The other waits in `WaitForDataQueueReady`, then enqueues. The new shared event-argument types all identify channels by `ObneTec.MTEnum.ChannelEnum`, so `SignalTraceEvent` probably now takes that enum too. The local `channelInex` is cast to int for indexing `rawDspDataQueue`, so passing it to `SignalTraceEvent` no longer type-checks. I'll keep the index as it is, because the queue array needs it, and cast to `ChannelEnum` only at the two signalling calls. This is the smallest change and keeps queue behaviour untouched.

The cast assumes the enum's numeric values line up with the queue indices. `ChannelBitFieldClass` builds a channel's bit as 1 shifted by `(int)chanNum`, which suggests that holds. Even so, the enum definition still needs a look. Other callers of `SignalTraceEvent` probably need the same treatment. A test should enqueue on a full queue and on a non-full queue, and check that the trace event is raised once, carrying the matching channel.